Several test classes each spell out, word for word, the typed commands for winning the first match of a new cup. Any change to that flow, such as a tutorial step or a wait, must be repeated in every copy, and the copies can drift apart. This test's first-match sequence should come from one shared definition.

Today WonFirstMatch lists every command by hand. It starts at StartScreen.OnStartButtonClicked, goes through the play-off and match buttons and the shot tutorial, then sets the opponent's aim to 5 0.5. After that come three goal swipes, with the goalkeeper tutorial after the first, and it ends with "screen". That is exactly Journey.ToFirstMatch without its first two entries ("wait 3" and LoginScreen.Close), followed by the shared first match played with Goal, followed by "screen". The other test classes are moving to the same shared helpers, so I build the array from them rather than keep a copy here.

I skip the first two entries instead of writing a new prefix because this run starts where the login screen is probably not shown. Skip(2) keeps the rest of the shared path and stops it from drifting. The result must match the old list command for command, including the "wait 4"/"wait 6" around the goalkeeper tutorial and both "wait 9"s. I need to check that System.Linq is imported in this file. The existing test should still pass unchanged, which shows the sequences are the same.